With the app set to Thai, a session stays open after restart even when the password has been changed on another device. Dates sent to the server are apparently formatted with the Thai calendar. The session should end, whatever the language.

When a language is picked, the app sets the process's default culture from it. Thai uses a Buddhist-era calendar. The API base class formats DateTime query values with an interpolated "yyyy-MM-dd HH:mm:ss", and the startDate handling formats through "dd/MM/yyyy" and back. Both use the current culture, so under Thai the year probably comes out shifted by centuries. A check that compares against the server's PasswordChanged time would then give the wrong answer, and the app keeps the user logged in. I'll pass CultureInfo.InvariantCulture to every ToString in those paths rather than forcing a culture globally, because the UI should still be localised. While in these methods I'll also guard the null PostList results and dispose the HttpClient and responses.

The test adds a Thai language with Code "th" and selects it in the profile spinner. It sets PasswordChanged for jdupont, restarts, and expects LoginActivity. Since the culture is set process-wide, the test teardown must reset DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture so later tests don't inherit Thai.